The presser-foot context menu is registered and cached under a control-data kind name that no longer matches the enum members, which now use PresserFootCorrection. The menu should be built and looked up under the correct kind so that it keeps compiling and appears for presser-foot correction data.

Right now this builder adds the transparent, default and delete entries using ControlDataKind.PresserFoot. It then adds a separator and the open-table command, and stores the list in controlDataKindContextMenuItemsCache under Native.RasterImageControlDataKind.PresserFoot. The kind enums are being aligned across the context-menu builders, with renames like ColumnCyclesIndex to ColumnCycles and ColorArrangement to CA. The presser-foot entry probably becomes PresserFootCorrection in both enums, so the old names would break the build or point at the wrong kind.

I only swap the two identifiers. The entries, their order and the null-table behaviour stay as they are: the comment says the entries and the open-table command are added even when the correction table is null. Using one name in both places keeps the cache key and the menu kind consistent. I still need to check every other reader of the cache, and any switch on ControlDataKind, for leftover PresserFoot references. A test should confirm that asking for the PresserFootCorrection kind returns this list, separator and open-table item included, even when the table is null.